The CSS `font` shorthand parser refers to the individual font properties by opaque names such as `CSS.Attribute.anb`, `ana`, `anc`, `ane`, `anf` and `anj`. From the code alone it is hard to tell which property each sub-value is stored under, or whether size, line height, family, style, variant and weight each land on the right one. The same kind of unreadable name shows up in other parts of the HTML package. This code should name the properties plainly (font size, line height, font family, style, variant, weight) so it can be reviewed and maintained. Parsing behaviour must stay exactly as it is now.

The shorthand parser walks the parts of a `font` value. When a part contains a slash, it splits that part into a size and a line height, passes the rest of the string after `end` to the family parser, and returns true. Otherwise it tries style, then variant, then weight, each at most once, gated by the `checkStyle`, `checkVariant` and `checkWeight` flags. If none of them accepts the part, it tries the part as a size. On success it stores the size and hands the remaining text to the family parser. Every one of these calls names its target attribute with an unclear identifier (`anb`, `anj`, `ana`, `anc`, `ane`, `anf`). I can't check the mapping against the parser object it sits beside without looking elsewhere.

The pairing with the parser objects (`FONT_SIZE` with `anb`, `LINE_HEIGHT` with `anj`, and so on) tells me which property each one means. So I switch them to the readable constants `CSS.Attribute.FONT_SIZE`, `LINE_HEIGHT`, `FONT_FAMILY`, `FONT_STYLE`, `FONT_VARIANT` and `FONT_WEIGHT`. Other files are moving to the same style: `HTML.Tag.TR`, `TBODY` and `HEAD` in the writer, and `CSS.Attribute.COLOR` and `FONT_FAMILY` in the document code. This keeps the naming consistent across the package. I don't add an alias or a lookup table, because a direct rename is the smallest edit and leaves control flow untouched.

The slash branch, the one-shot check flags, the fallback through `FONT_SIZE.parseCssValue(part, important)` followed by `addAttribute`, and the `break` all stay exactly as they are. The `CSS.Attribute` class has to expose these names, and that probably still needs a look in the CSS code. A test should parse shorthands such as `italic bold 12px/1.5 Arial` and `small-caps 14pt serif`. It should assert that each sub-value is stored under the expected property with the same results as before.